The series lookup for a branch and document type returns series for every ID_BELTARO instead of only the one the caller asks about. It should return only series matching the requested Beltaro ID, so callers get the correct sequential numbering and not another entity's.

The query joins doc and docf on ID_DOC_SERIE and ID_BELTARO. It filters on ID_DOCUMENTO_TIPO == idDocTipo, f.ID_FILIAL_PFJ == idFilialPfj, and f.INATIVO == false, then projects each row into a SerieSequencial. The method already receives idlinx, but nothing uses it in the filter. So when several Beltaro IDs have active series links for the same branch and document type, all of them come back. A caller that takes the first row may then number a document from the wrong series.

The fix is to add s.ID_BELTARO == idlinx to the where clause. The join already matches f.ID_BELTARO to s.ID_BELTARO, so filtering on the series side is enough and keeps the query short. Filtering after the query runs would pull extra rows for nothing. Whatever type idlinx has, the comparison must still translate to SQL, and that probably needs a quick check. A test should set up two Beltaro IDs with active links for the same branch and type, and assert that only the requested ID's series is returned.